The User field helper class has no way to build a predicate, sort or projection on a user's company. Code that needs to filter or group users by company cannot use the same typed field access it already has for UserMobile and EmailMessage. That access should be added.

Right now UserFields offers static EntityField2 properties up to UserMobile and EmailMessage. Each one calls EntityFieldFactory.Create with a UserFieldIndex value. None of them covers the company a user belongs to, so callers would have to build that field by hand or skip typed filtering. The same gap is being closed for Company (AttachmentPath, Logo, tax fields and others), ShipTo and Customer. This is probably a general catch-up of the DAL with the schema.

I'll add a CompanyId property that follows the existing pattern and calls EntityFieldFactory.Create(UserFieldIndex.CompanyId). That means UserFieldIndex has to gain a CompanyId member. I also still need to check that the persistence and field-info tables register a matching User CompanyId entry, as is being done for Company. Otherwise the factory call fails at runtime. A test should create UserFields.CompanyId and confirm it returns a field named CompanyId whose index equals UserFieldIndex.CompanyId.